Many test setups open the app's main page by repeating the same three steps: start the app, start it again so the launch counts as a later one rather than the first, then skip the start advert. The repetition is noisy, and the intent is unclear. If the route to the main page ever changes, every copy has to be edited. One shared way to reach the main page is wanted.

In this test class, the `Open` helper, `TheOriginalModelCannotBeDeleted` and `TheFavouritesListSurvivesANetworkError` each call `world.StartApp()` twice and then `World.Do("send StartAdvPage SkipAdv")`. The page-opening helpers and one test in other test classes repeat the same steps. The double start appears to be there so the app behaves as on a later launch, not the first, before the advert is skipped. Nothing names that intent, so a reader has to guess it.

I'll add a `MainPage()` method on the world object. It starts the app twice, keeps the second `MixUIManager`, sends the skip, and returns that manager. Its summary comment says it represents a later launch with the advert skipped. Every call site then becomes `world.MainPage()`. The steps that follow stay as they are: setting `Session.Availability`, stopping the server, opening uniwebview links. The order of operations is the same as before, so behaviour should not change. None of these callers need the returned manager, and returning it costs nothing.

The other test files with the same three lines have to change together. The existing tests already cover this path; they should pass unchanged, which shows the helper reaches the same state.